The download and test-setup logic in GarvoNix.Core.BusinessLogic compares device types against members called Rus92, Rus17, Rus21 and Other. The shared DeviceType enum in Spruce.DataLayer has no such members; its names are RS2, RS300, RS800, SN1027, ALPHA310, ALPHA516, ALPHA830 and UnknownCom. As a result, this logic does not line up with the rest of the solution. The parser factory, the model resolver, the mocks and the view model all use the enum's own names. The code should refer to the real device types so the project builds and each device keeps its current download and parsing behaviour.

This class picks behaviour by device type in several places. A Rus92 device gets a passive connection at a BaudRate of 1200 and skips BelnoDorDeviceTypeResolver. Its DeviceTestId is built as "SN-" plus the serial plus either the start time (formatted yyyy_MM_dd_hh_mm) or the test Uid. Rus17 and Rus21 take the device id, serial and test id from the parsed readings. Rus21 also adds the Delay to HoursRecorded to get TestDuration. The autotest mock path asks MockUtils.GetResultsMock for DeviceType.Other. None of these names exist in the DeviceType enum, so every one of these comparisons fails to resolve.

From the behaviour, the mapping is clear. The 1200-baud passive device with the "SN-" test id is the SunNuclear 1027, so Rus92 becomes SN1027. Rus17 and Rus21 become RS300 and RS800, which the parser factory maps to the RS300 and RS800 protocol parsers. RS800 is the one whose duration includes the delay. For the mock I use RS2, because GetResultsMock returns crMockRS2 for it. "Other" is not one of that switch's cases, and unlisted types throw NotSupportedException.

The code suggests another route: add Rus-style members to the enum as aliases. I reject it. The parser factory, the model resolver, the mock encoding table and the view model's IsRS300, IsRS800 and IsSN1027 flags all switch on the canonical names. Any extra alias would fall through to their default branches. The enum is also gaining Wave, wAVE_Plus, eRad and the Corentium types, and this class does not need to treat those specially for now. One detail matters: the resolver now returns RS2 for an unrecognised model, not a separate unknown value. So the WrongDeviceTypeException check will compare against RS2 in that case. Any other code in the project that still uses the old names needs a look too.

Tests should pin down the following. SN1027 opens the passive device at 1200 baud and bypasses the resolver. An SN1027 DeviceTestId follows the "SN-serial-date" format, and falls back to the Uid when Start is null. RS300 and RS800 take DeviceId and DeviceTestId from the readings. Only RS800 adds Delay to TestDuration. Mock mode returns the RS2 capture without throwing.